The pager template's navigation-building code is wordy. Every child control goes through the same steps: declare a local variable on one line, assign it from a factory method on the next, and add it to its parent on a third. The locals are used only once. I want this section shorter and easier to scan. The rendered pager must stay exactly the same: same controls, same order, same conditions.

Right now the method that builds the navigation panel uses four single-use locals: tblNavIconTable, tblNavPaging, pnlNavStatus and divProcessChangePage. Each is declared with its type on one line, assigned from CreateNavigationIconTable, CreateNavigationPagingTable, CreateNavigationPagingStatusPanel or CreateHiddenChangePage on the next, and then added to tCell.Controls or pnlNavigation.Controls. Nothing else reads these variables. That makes each pair of lines noise. It also makes the reader check that the variable isn't used again further down.

I'll pass each factory call straight into Controls.Add. I could instead have kept the locals and declared them with var on one line, but a name is still pointless when it is used exactly once.

Behaviour has to stay the same. Each factory still runs once, in the same place:
- the icon table is still created only when GridViewSecurity does not contain SecurityRoles.None;
- the paging table and the status panel still go into their own 33% cells;
- the hidden change-page div is still added to pnlNavigation after tblBRAVALINMainTable and before pnlNavigation goes into the container.

No other code needs to change, since the locals never escaped the method. A rendering test, if one exists, should confirm the control tree is unchanged: child order, the security-gated icon table, and the hidden div placed last in the panel.